In ResolveFileName on ShortcutUploadRequest, the parameters headerName and queryName are vague next to formFileName. A reader can't tell whether they mean the header's or query key's own name or the file name carried there. Rename them so each clearly reads as a file name taken from that source, with behaviour unchanged.

ResolveFileName takes formFileName, headerName, queryName and contentType. It picks the first non-blank of the first three, with the form winning over the header and the header over the query string, and sanitizes the result through WirelessTransferSecurity.SanitizeFileName. With no usable name it falls back to a timestamp plus an extension derived from the content type. The logic is fine. The trouble is that headerName and queryName could be read as the names of the header or query key, not the file name they carry. I'll rename them to headerFileName and queryFileName to match formFileName, and update the FirstNonEmpty call. That call passes arguments by position, so the order and priority stay the same.

Positional callers are unaffected. Any caller or test using named arguments such as headerName: will stop compiling, so I need to search the project for those and update them; the other changed files probably include some. No behaviour changes. The existing tests on priority order and on blank values being skipped should still pass as they are, and they are what confirms the order did not move.